In the frame editor, the Up and Down camera buttons do not move the camera; they only put it back at its default distance, discarding any earlier movement. They should shift the view up and down by a step, the way the other direction buttons move it.

Right now btnControlUp_Click and btnControlDown_Click both call Global.UpdateCamera() with no argument. The existing test even pins this down: after a Left and an Up click it expects the camera at (0, 0, Global.distanceCamera), and after a Down click from a hand-set (5, 0, 0) it expects that same point. So both buttons behave as a reset. I will have the handlers pass a vertical offset of (0, 10, 0) and (0, -10, 0) to UpdateCamera. That overload probably already serves the other direction buttons, so I am not adding a separate move routine. The zoom handlers still need a look to confirm they are unaffected.

The test has to change with the fix. After Right leaves the camera at (0, 0, 100), an Up click should give (0, 10, 100). A following Down click should give (0, 0, 100) again. That pins the step size and sign, and shows that Up and Down cancel each other. The Left click and the manual position reset only set up the old reset behavior, so they no longer belong there.